The builder-creditor lists for meeting notifications and meeting members pick creditor registry rows by the wrong statuses. GetBuilderCreditorsForNotification and GetBuilderCreditorsForMembers ask for "Person" and "Organization" descriptions, but the registry marks these creditors as competitive creditors (конкурсный кредитор) or construction participants (участник строительства). The lists should select creditors by those two statuses, so a builders' meeting reaches and counts everyone it should. This needs to match the status naming that the other meeting list builders use.

Both methods build a status description with CodeAndDescriptionAttribute.GetDescription and compare registry rows against it. GetBuilderCreditorsForNotification takes StatusRepr.Person into statusPerson and passes the description of StatusRepr.Organization straight into AddBuildersCreditorsForMembers. GetBuilderCreditorsForMembers takes both into statusPerson and statusOrganization. Those members describe the kind of party, not the creditor's registry standing. The third-stage and builders notification methods elsewhere are moving to StatusRepr.КонкурсныйКредитор and StatusRepr.УчастникСтроительства, so this file has to match. Otherwise it probably either fails to build against the renamed enum or filters on descriptions no row carries.

The fix is a straight mapping. Person becomes КонкурсныйКредитор, and Organization becomes УчастникСтроительства, both in the local variables and in the inline argument to AddBuildersCreditorsForMembers. I keep the local names statusPerson and statusOrganization, even though they now read oddly, so the change stays small. The queue-part bytes and the claim and registry loading through CreditorRegistryDS stay as they are. Only the status strings change.

I still need a look at the other places that use StatusRepr, to confirm nothing else in the project still names the old members. I also need to confirm that the description strings the new members produce match what is stored on registry rows, since GetDescription is what gets compared. A test should set up a building with registry entries in both statuses plus one that fits neither. It should then check that the notification list and the members list include the first two kinds and leave out the third, on the same assembly date.